The response class for the VZP alternative portal keeps its own copy of the portal's XML envelope types (Komunikace, Soubor) even though the generic Portal ZP code reads the same format. Its COM stream save and load methods also take a homegrown IStream interface instead of the standard interop one. That makes the alternative portal awkward to use alongside the Portal ZP code and from COM callers. Callers also have no direct way to get the error message of a refused submission. The wanted outcome is one shared envelope model, the standard COM stream interface, and a readable error text whenever a response is not successful.

Today the alternative-portal response deserializes the server's reply into ECommunication.VZP.AlternativePortal.XML.Komunikace through XmlPersistor. It keeps the result in _komunikace and builds its attachment collection by walking _komunikace.Data.Soubory as ECommunication.VZP.AlternativePortal.XML.Soubor. The Portal ZP namespace already defines the same envelope under ECommunication.PortalZP.XML. The two copies can drift apart, and there is no point maintaining both. I switch the field, the deserialization target and the attachment loop to the PortalZP types and add a using for ECommunication.PortalZP. ErrorCode still reads Data.PZP_Chyba, so the shared type has to expose the same shape. Before deleting the local XML classes I still need to check that PZP_Chyba, the id field and Soubory all match. The ResponseAttachment constructor must also accept the PortalZP Soubor.

SaveToComStream and LoadFromComStream currently take VALVIVEX.Tools.ComTypes.IStream. I change them to System.Runtime.InteropServices.ComTypes.IStream, the interface COM interop actually marshals. I could keep the custom interface and adapt it, but that only adds a layer. The signature change does break existing callers, so any COM-facing wrappers that call these methods probably need the same edit.

For errors there is ErrorCode, but nothing that gives the human-readable message. I add ErrorText, which returns null on success and otherwise PlainText. I reuse PlainText because it already holds the server's textual reply and never returns null. The edge case to watch is a failure with empty text: ErrorText then returns an empty string, not null, and that is fine for a caller that only displays it.

A test should run against the stub portal. An unsigned request must be refused with Success false, ErrorCode "1" and no SubmissionId. A signed request must succeed, return a SubmissionId starting with "ALT-111-", and carry plain text mentioning the submitted file. Its signature should verify against the portal's certificate and fail against the sender's own signer. That covers deserialization through the shared types end to end. The session side shares its POST logic with the Portal ZP session separately.